The tutorial tests stop short of what players actually see. The improve-generators check jumps straight to the purchase button without confirming its story text and action prompt appear first. The later tutorials have no coverage at all. Tap events should wait for the first event, guide its play and finish only after its closing text. Purchase cards should route the player to the store, gift enough hard currency for a pack, guide the purchase and opening, and end with closing text. Each tutorial should also stay hidden after a restart, so regressions in these onboarding flows are caught.

Right now the improve-generators part of the tutorial test taps MenuView SwitchUpgradesView, waits one second and taps ImprovePanel(Clone) Purchase straight away, then checks that ImproveGenerators is complete. It never looks at what the tutorial view shows. So a missing or out-of-order Tutorial.ImproveGenerators.1 story panel, or a missing Tutorial.ImproveGenerators.Action prompt, would not be noticed. I want that step to wait a little longer, probably 1.5 seconds so the panel has time to appear. It should then assert the story text, tap Next, and assert the action prompt before making the purchase. That mirrors how the earlier steps in the same test already dismiss StoryTextPanel(Clone) Next.

Tap events and purchase cards have no tests at all. The AfterFirstPrestige helper already takes a list of tutorial ids to mark done, so each new test can start right where its tutorial is due. It does not need to replay the whole chain.

For tap events, I skip through ImproveGenerators and wait for the first event to come up, about 6.5 seconds in game time. Then I assert Tutorial.TapEvents.1, step to the Action prompt, and play the event through TapEventsView Show, the start screen's Confirm, a tap on BoxingBag(Clone), and EndTapEventScreen(Clone) Hide. The important part is the order of completion. After the end screen is hidden, Tutorial.TapEvents.End has to be showing, and Complete for TapEvents must still be false. It only becomes true once that closing text is dismissed. A restart followed by a long enough wait, seven seconds so an event could come up again, must show no "Tutorial." text.

Purchase cards is harder. Opening the cards view should show Tutorial.PurchaseCards.1, and going to the store should show Tutorial.GetHardCurrency.1. Collecting CurrencyGift(Clone) should leave HardCurrency at exactly 50, and then the pack action prompt appears. After buying WoodenPack and confirming, the balance should be 0. That pins down that the gift covers the pack cost exactly. Opening the pack is the problem. OpenCardsPacksScreen advances on touch input in its update, and the test host has no real touches. I could add a test-only hook to the production code. I would rather keep game code unchanged, so I set the private _touchedDown field on the PointerInputController singleton through reflection, call OnUpdate on the screen, and clear the flag again.

Clearing the flag after each call matters, because each call should count as a single tap and not a held touch. I cap the loop at 30 iterations and check IsVisible on each pass, so a screen that never closes fails the test instead of hanging it. Getting at Singleton needs the com.RalleVel namespace imported. The field name is a string, so if it gets renamed the reflection lookup returns null and the test fails loudly, which is acceptable.

After the pack closes, Tutorial.PurchaseCards.End must be showing, and dismissing it must mark PurchaseCards complete. The restart check has to revisit the cards view, because that is where the tutorial starts. Just waiting on the main screen would not prove it stays hidden. In every test the key checks are the same three things: the right text at each step, completion only after the final dismissal, and no "Tutorial." text after a restart.